The ruler drawing code uses a local called `yMyscale` in both of its tick-drawing routines. The name is confusing. It is not a y coordinate and not a scale factor. It holds the number printed beside each tick mark, starting from the first tick before `ZeroLocation` and stepping by `TicIncrement`.

Anyone reading or changing the label logic has to work out what the variable means first. I want it renamed to say what it holds. Rendering must stay exactly the same: the same ticks, the same labels and the same inch handling.

Both routines work the same way. They take `increment` in pixels, which is `Scale * TicIncrement` in the first routine. When `ZeroLocation` is positive they find the first visible tick with `-(int)Math.Ceiling(ZeroLocation / increment)`; otherwise they use `Math.Floor`. They compute `ys` from that index and then multiply the index by `TicIncrement`. From then on the variable is the label value. Inside the loop, when `ShowLabel` is set, it is drawn at `ypos` as-is, or divided by 10 when `_ScaleMode` is `ScaleUnits.IN`, and then increased by `TicIncrement`.

The variable plays two roles. It starts as a tick index and becomes the label value once it is multiplied by `TicIncrement`. The name `yMyscale` describes neither role. The "y" prefix is especially misleading because the value is drawn at `ypos` in both routines. It is never a position.

I could split the variable into a tick index and a separate label value. That would describe the two phases more exactly, but it rewrites the arithmetic, and I want no risk of changing what gets drawn. I will do a straight rename to `tickLabel`. It describes what the variable holds for most of its life and leaves every expression as it is. The same kind of naming cleanup is going on in other controls, where fields are being renamed to match their types and meaning. Keeping this change to a pure rename fits that work.

Most of the care goes into completeness and keeping behaviour identical. Every use must be renamed in both routines: the declaration (initialised to 0 in the second, assigned 0 on a separate line in the first), the ceiling and floor branches, the `ys` calculation, the multiply by `TicIncrement`, both `DrawString` calls and the increment in the loop. The integer division `tickLabel / 10` in inch mode must stay integer division. I will not touch the `increment < 4` early return or the `ys` and `ypos` names. They are not ideal either, but changing them would widen the edit. I also need to check that `tickLabel` does not clash with any field or local elsewhere in the class, so that nothing is shadowed.

For verification, the code has to compile cleanly, which shows no reference to the old name was missed. A rendering test should draw the ruler with a positive and a non-positive `ZeroLocation`, with `ShowLabel` on, in both inch mode and the other scale mode. The label strings and their x positions should match what the control produces now, including the truncated values in inch mode.